The metadata access layer enumerates type definitions, generic parameters, generic parameter constraints, fields, methods, parameters and custom attributes through the unmanaged metadata import interfaces. None of these enumerators is ever released once it has been used. Over a long session that reads many assemblies, the native side holds on to a growing number of enumerator objects. Every enumeration should release its handle once the tokens have been read, so that repeated metadata queries leave nothing behind in native memory. The tokens each method returns, and the order they come in, should stay as they are.

Every token-listing method follows the same pattern. It opens an enumerator with an empty buffer, asks CountEnum for the total, allocates an array of that size, calls the Enum method again to fill it, and hands the array to BuildTokens, except in the constraints method, which resolves each row to a token itself. The enumerator handle comes from the unmanaged import and is never passed to CloseEnum. The native enumerator and its internal state are never released, so each call to these methods leaks a little. The fix is to call myImport.CloseEnum on the handle once the second Enum call has filled the array and before the method returns.

For the methods that use IMetaDataImport directly (EnumTypeDefs, EnumFields, EnumMethods, EnumParams, EnumCustomAttributes), the handle is passed by ref to both calls. The second call continues the same enumerator, so there is only one handle to close, and a single CloseEnum after the fill covers it. The generic parameter and constraint methods are different. They go through myImport2, and the existing comment says the second call opens a fresh enumerator rather than continuing the first, because the handle is an out parameter. That means two handles may be live. I save the first handle before the second call, close the second, and close the first only if it differs. The comparison matters because, if the implementation happens to reuse the same handle value, closing it twice would pass an already-released enumerator back to the native side. I could instead restructure these two methods to pass the handle by ref like the others, but the comment documents a deliberate choice and the interface signature may not allow it. Tracking the first handle is the least invasive option.

Edge cases: when a count is zero, the handle may be zero or may refer to an empty enumerator. CloseEnum is generally documented to accept a null handle, but I should check that the interop declaration tolerates that. If an Enum call throws through a failed HRESULT, the handle still leaks. A try/finally would cover that, but the existing code has no such structure, and the common path is what matters here. It may be worth adding later. In the constraints method, the closes happen before the loop that resolves each constraint's properties. That is fine because the loop works on the token array, not the enumerator.

Other enumeration sites in the file, such as interface implementations, properties, events and member refs, probably follow the same pattern and need a look for the same missing CloseEnum. The CloseEnum declaration on the import interface has to exist with a matching signature taking a uint handle, which I need to confirm.

A test should show that the returned token arrays are unchanged for a known assembly. That covers types, fields, methods, params, attributes, and generic params and constraints, including members with zero entries. It should also call these methods many times in a loop without native memory growing, or use a fake import that counts open and closed handles. For the generic-parameter paths, the fake should return distinct handles and then identical handles, to check that each handle is closed exactly once.